Editing or deleting an addition table leaves the in-memory table list out of step with what was saved. The old entry probably lingers beside the saved version, so the list can show duplicates or a table that was just deleted. After a save or delete, the list should reflect the saved table exactly once.

When the table form saves or deletes, it fetches the existing AdditionTable from the cached collection returned by AdditionTable.GetAdditionTable() and changes its fields in place. For a delete, that means setting IsDeleted. It then passes the object to SetUtilityManager.SetAdditionTable(t, false). That call probably puts a record for the table back into the local list, so the original object stays there as well. The refill through GetFillData then works from a list that holds both. The same pattern shows up in the other definition forms and in the car park code, where the lookup now skips entries flagged IsAddedServer. So I read this as a shared cache problem, not something specific to tables.

The least invasive fix is to take t out of the cached list just before handing it to SetAdditionTable, in both the save and the delete paths. That avoids touching the manager's internals. For a brand-new table that was never in the list, Remove simply does nothing. Removal relies on equality; a plain reference match probably holds because t comes from the same list. A test should edit a table and then check that exactly one entry with that ID remains and that it carries the new values. It should also delete a table and check that the stale, non-deleted copy is gone.